When the pause menu is closed by pressing Jump, the HUD text colour resets to a translucent black. In dark mode that makes the HUD counters, such as the coin score, nearly unreadable once play resumes. Dark mode should come back to light text.

In HUDManager, pressing Jump on the open pause menu closes it, clears the screen overlay and sets Time.timeScale back to 1. It also overwrites guiStyle.normal.textColor with a fixed RGBA(0, 0, 0, 0.5) whether or not darkMode is set. The HUD keeps using that shared guiStyle afterwards, so boxes like the " × " coin counter are drawn in dim black on a dark background. The fix is to make that reset respect darkMode. With dark mode on it restores white at 0.75 alpha, and with it off it keeps the existing black at 0.5, so light mode behaves exactly as it does now.

The pause test should turn darkMode on before opening the menu. It walks the selection as it does now, resumes with Jump, and then checks two things: "Paused" is gone, and the counter text " × 0" renders as RGBA(1.00, 1.00, 1.00, 0.75). The existing timeScale and clear-overlay assertions stay as they are.